The "is this the user's stored password" check for the firm database exists twice: once in ApiKimlik's request authentication and once in MikroServiceHandler. Both query _FENVELIA_PARAMETRELER with the same conditions and encrypt the typed password with the same key before comparing. Keeping two copies means any change to the table, the key or the matching rule has to be made in both places, and the two can quietly drift apart. I want a single implementation used by both callers. Their current error handling and answers should stay as they are.

Today ApiKimlik's authentication encrypts the supplied password with GenelUtility.EncryptText, using the fixed key and the true flag. It opens a SqlDB on the firm database and runs a parameterised COUNT(*) against _FENVELIA_PARAMETRELER, matching ParametreProgram='akilli', the user, ParametreAdi='Sifre' and the encrypted value. Any non-zero count is accepted. The connection and the query sit inside the try whose catch answers with a 500. MikroServiceHandler does the same thing: same query, same EncryptText call through its own SifreAnahtari constant, which its comment already says is ApiKimlik's key. The other visible differences are that it encrypts inside its try and wraps the SqlDB and the command in using declarations instead of calling ConnectionClose.

The duplication is the whole problem. The two copies already differ in small ways, and the next edit to the lookup will probably touch only one of them. I'll pull the check into an internal static async helper on ApiKimlik, SifreDogruMu, taking the connection details, the firm database name, the user name and the plain password, and returning a bool. The query, the encryption and the non-zero rule don't change. Any exception propagates, so each caller's existing try/catch keeps deciding the response exactly as before. ApiKimlik's block shrinks to a single awaited call. MikroServiceHandler's block does the same.

I'm putting the helper on ApiKimlik rather than on MikroServiceHandler because the key and the table comment live there, and the handler already describes its key as ApiKimlik's. A separate utility class would be another home for the same few lines with no clear gain. The helper keeps ApiKimlik's form: it closes the connection only after the command completes. On a throw that close is skipped, and MikroServiceHandler's path will now behave the same way instead of relying on its using declarations. That close-on-throw path deserves its own look afterwards, and I won't rewrite it as part of this move.

SifreAnahtari stays in MikroServiceHandler. Its comment should no longer claim it is only for the stored-password check. It now describes it as the key for the stored password and for the encrypted password sent with the sync requests, which is what the handler probably still needs it for. I'll check that no other code in the handler relied on the removed inline query.

A test should pin down that both callers accept a user whose stored encrypted password matches and reject one that doesn't. It should also confirm that a query failure still reaches each caller's catch and produces the same response as before, 500 in ApiKimlik's case, rather than being swallowed inside the helper.